The alliance activity test's expectation for the second activity is out of date. Today it waits for that activity's content to show up in the old panel's Type3 area. That activity now uses the sub-panel layout, which has its own task list. The test and its summary should check the sub-panel, and should confirm the old panel is closed rather than just missing Type1.

Right now, after clicking the second list entry, the test waits up to 30 frames for the tree under Panel/OldPanel/BottomArea/Type3 to contain "AllianceActivityMain_Content_2". It then asserts that OldPanel has no Type1. That assumes every activity reuses the old panel and only swaps its bottom area. The second activity actually opens a separate sub-panel with its own task list, so the test is waiting on the wrong node. I'll wait for SubPanel1/BottomArea/Type4/RewardScroll to contain "AllianceActivityTask_1003", since a real task id there shows the sub-panel's list has filled in and not just that the node exists.

For the negative check, "no Type1 under OldPanel" still passes if the old panel stays open alongside the sub-panel. So I'll assert that AllianceHomeTests.Open on Panel/OldPanel returns false. I'm reusing that helper to avoid a local rule for what "open" means. I still need to confirm that Open reports a hidden or inactive panel as closed. The checkmark assertion and the Close/Dismiss teardown stay as they are, and the class summary should say the other activity shows the sub-panel's layout.